Araknits in room 57 can be caught in the player's steel trap, but nothing proves that such a catch counts as an araknit kill in the save's stats. Kill counts feed progress, so a missed count goes unnoticed. The room 57 test should go on past the patrol: the player sets a trap, an araknit is caught, and the kill is recorded. The Grieves patrol test also forces the enemy's type by hand. It should instead trust the room as it actually ships.

Today the room 57 test puts the player at (30, 0, 0) through `PlayerAt`. It adds a `Spawner_Araknit` at (-4, 0, 0) and follows one araknit around its patrol points. It ends by asserting that a single `AbstractEnemy` exists. It never touches traps or `Save.Stats.AraknitKills`, so a trapped araknit that is never counted would pass. I want the same test to carry on from the finished patrol. The araknit is at a known place and is the only enemy there, so the trap step is easy to reason about.

To set a trap the player needs one in stock. The save setup can no longer be just `PlayerAt(...)`. I wrap it in a lambda that calls `PlayerAt(...)(s)` and then sets `s.Stats.Traps = 1`. Then I press E and step one frame so the trap is placed. I find the `Trap_Steel` with `FindObjectOfType` and pass it and the araknit to a `CatchInTrap` helper, so I don't depend on the araknit walking onto the trap by chance. Last, I wait up to 3 for `Save.Stats.AraknitKills == 1`. The check is for exactly one, but a catch counted twice can still pass if the wait sees the count at one before the second count lands. The test name gains "AndAreCountedWhenTrapped" to match. If the count is never written, or is written in the wrong place, the game code needs a look as well.

In the Grieves patrol test I drop the line that set `m_EnemyType` to `EnemyType.GRIEVES` on `m_Enemy`. The room's own enemy should already carry that type. If it does not, the wait for "[audio] SFX_FacelessBell" should fail rather than be hidden by the test. This matches the other suites, which are also dropping their manual prefab patches.